Idle people are supposed to chat with each other: after standing around for a while, one walks over to another, and both play the chat interaction until the emote time runs out. In practice the walk never starts, so no one ever chats. After loading a save with time away, there is a second problem. A person can start walking to someone who has not been recreated in the world yet, and that walk never arrives. Chatting should work both during play and after time away, and walks should only target people who are already back.

The idle-interaction task looks up the partner by `otherPersonId`. It only starts walking if `IsInteractionPossible` holds and both this person and the partner have `idleType == Person.IdleType.Idle`. The comment there says the partner is only claimed after arrival. But this person has already left plain Idle by the time the check runs: the task's constructor puts it into `IdleInteraction`. So the condition on `this.person` can never be true, and the walk branch is dead. The intended check is that this person is in `IdleInteraction` and the partner is still `Idle`. I'll change the condition to that and leave the partner check and the claim-after-arrival behaviour alone.

The second problem is in the facade's `OnPostLoad(TimeSpan timePassedSinceSave)`. It loops over a snapshot of `persons.Values` and calls `person.OnPostLoad(timePassedSinceSave)` on each one in turn. That probably both restores the person into the world and runs their tasks for the elapsed time. If so, the first person in the loop can pick an idle partner who comes later in the loop and start walking to them before that partner's actor exists. The `MoveCharacterEvent` goes out for a destination that nobody is standing at, and the completion callback never fires.

I could make the idle task skip partners whose actor isn't created yet. That only treats one symptom, though, and any other task that targets a person during catch-up would hit the same issue. It is simpler to split the work into two passes. First, every person runs `OnPostLoad(TimeSpan.Zero)`, so everyone is back in the world and nobody spends time yet. Then every person runs `UpdateTask` with the total seconds passed. I need to check that `OnPostLoad` with zero time does nothing time-dependent that the later `UpdateTask` call fails to cover. I also need to confirm that the seconds passed to `UpdateTask` have the same effect as the old per-person time handling. Both passes should still iterate a `ToArray()` snapshot, because tasks may add or remove people.

On edge cases: with zero time away, the second pass is just `UpdateTask(0)`, which should be harmless. A person removed during the first pass is not in the second pass's fresh snapshot, so they are not updated afterwards. The birth order is the order of the dictionary's values. The test relies on that order, Ann before Bea, which is insertion order in practice.

The test needs to pin down both halves. With `idleGreetingEmoteChancePerSecond` and `idleWalkChancePerSecond` set to zero, the only idle behaviour left is chatting. I'll create two sportsmen, Ann and Bea, give them distinct positions, and update Ann's tasks for 20 seconds. Exactly one walk should follow, Ann to Bea. Invoking the captured arrival callback should put Bea into `IdleInteraction`. After `idleInteractionMaxEmoteTime` more seconds, both should be back to `Idle`. I'll record births via `CharacterBirthEvent` and walks via `MoveCharacterEvent`, and unsubscribe in a `finally` block.

For the time-away half, I save and rewrite `saveTime` in the JSON to an hour earlier, then load. The test should assert that both people are born, Ann then Bea, and that the single walk is Ann to Bea. Each walk entry is tagged with whether the target had already been born when the walk was issued, so a walk to someone not yet back fails the exact match. The class summary also needs a mention of idle chatting.